The replay route matcher, and some neighbouring classes such as the replay manifest planner and the change report writer, still name private fields in camelCase and assign them through `this.`. That clashes with the underscore-prefixed private field style we want across the project, so the same kind of member reads differently from class to class. The hashed-filename check in the matcher also returns through a conditional that yields `false` in one branch, which is hard to read. Bring these classes into line with the field naming style and make that check a plain boolean expression. Replay matching behaviour must not change.

`ReplayRouteMatcher` keeps three private readonly fields: `replayManifest`, `trafficManifest` and `exchangesById`. Because the first two have the same names as the constructor parameters, the constructor has to write `this.replayManifest = replayManifest`. `Match` then reads the fields without a prefix. It orders `replayManifest.Routes` by `Specificity`, looks each route's exchange up in `exchangesById`, and if no route fits it falls back to scanning `trafficManifest.Exchanges`. The planner's `clock` and the report writer's `nowFactory` follow the same pattern. Within a method, a field and a local look the same, and the constructors only work because `this.` separates field from parameter.

I'm renaming the fields to `_replayManifest`, `_trafficManifest` and `_exchangesById` in the matcher, `_clock` in `ReplayManifestPlanner`, and `_nowFactory` in `CrawlChangeHtmlReportWriter`. Every read site gets updated as well. With the prefix in place, the constructors can assign directly and no longer need `this.`. The constructor parameters keep their names, so callers are unaffected. All these fields are private, so nothing outside the classes can refer to them. I'm not touching the existing comments about `ToDictionary` throwing on a duplicate Id or about the stable ordering of `OrderByDescending`, because the code they describe stays as it is.

The hashed-filename comparison is the other piece. At present it returns `A || B ? C && D : false`, where A is true when the captured file name changes once its hash is stripped, and B is the same test for the requested file name. C requires `capturedNoHash` to be non-empty, and D requires the two stripped names to be equal, ignoring case. The conditional operator has the lowest precedence of these, so the expression parses as `(A || B) ? (C && D) : false`. A conditional whose false branch is the literal `false` is just an AND. I'll rewrite it as `(A || B) && C && D`, with the parentheses written out so nobody has to recall precedence rules. Other shapes would also work, such as an early return when neither name had a hash, but the single expression keeps the method's structure and sits right under the comment that already describes it.

The edge cases are exactly the ones that comment lists. `app.3f9a1c2b.js` and `app.77aa00ff.js` both reduce to `app.js` and should still match. Two identical names with no hash leave both A and B false, so they still don't match through this path. An empty stripped name still fails on the length check. Short-circuit evaluation is unchanged too, because C and D are only evaluated when A or B holds, just as before.

For tests, I want the hashed-asset cases pinned down before and after the rewrite. Two differently hashed versions of the same base name should match, two equal unhashed names should not, only one side carrying a hash should match when the stripped names are equal, and differing case should still match. A route-matching test should also confirm that specificity order and the capture-order fallback still work after the renames. For the planner and report writer, the existing tests that inject a clock or `nowFactory` should still pass unchanged.